Several members in the settings code have short names that say nothing about what they do. The three getters on AppConfig that return the configured port, baud rate and frequency are named av, gm and ax. The integer parser on ByteBlobs is gy, and OptionsForm builds its controls in a method called dp. Anyone reading OptionsForm, ReadingRecord or the tests has to open each method to learn what it returns. These members should have descriptive names that state their purpose, and every caller, including the tests, should use those names. Behaviour must not change.

Right now AppConfig exposes settingPortName through av(), settingBaudRate through gm(), and settingFrequency.ToString() through ax(). ByteBlobs.gy parses a string with int.Parse under CultureInfo.InvariantCulture. The OptionsForm constructor calls dp() to create its group boxes, labels and combo boxes. After that it fills portComboBox with 60 entries, and for each setting it reads the stored value back through those getters. The logic is fine. The problem is that the names hide it. For example, the port number text box expression calls av() twice, and a reader cannot tell which setting is involved without looking it up.

I want plain renames with no change to signatures or bodies: GetPortName, GetBaudRate, GetFrequency, ParseInt, and InitializeComponents. I'm keeping them as static methods and not turning them into properties. Making them properties would change every call site's syntax and mix a naming cleanup with an API-shape change. GetFrequency still returns a string, because periodComboBox.SelectedItem compares it against string items. I name the form's builder InitializeComponents and not InitializeComponent. The form is partial, so another part might already declare a method named InitializeComponent, and I'd rather not risk a clash or a confusing overload. I'll check the other parts before settling on it.

All callers have to move together. That means the OptionsForm constructor, the two ParseInt calls in ReadingRecord for MinValue and MaxValue, and the test that reads settings after applyButton and cancelButton. The old names are public on AppConfig and ByteBlobs, so other code may probably call them too. Before finishing I'll search the whole solution for av(, gm(, ax( and gy( so no stale reference is left behind.

The existing test is the check I need. After it selects a port, baud rate 115200 and period "10" and clicks applyButton, the getters must return "COM7", 115200 and "10". After it changes the period to "2" and clicks cancelButton, GetFrequency must still return "10". The test only needs its call sites updated, and its expected values stay exactly the same.